Serial numbers recorded against a batch are never written to the database. When a voucher is saved, edited or newly entered, serial numbers are simply not persisted. They should be stored under their parent batch allocation, and the existing row should be updated when one is renamed.

SerialNumber currently only carries a Name and compares by it with its operators. It has no way to fill an ExecQuery for saving. ExecQuery now holds a Parameters dictionary that Execute passes through to TPLUSPLUS.DB.ExecuteNonQuery, and NewQuery clears it. BaseChildEntity now exposes ID and Mode. That gives me what I need for two private routines following the pattern of setSQLData for alter and setSQLData1 for add. Alter updates BatchSerialNumbers.Name by BatchSerialNumbersID. Add inserts with BatchAllocationsID taken from the parent's ID.

I use parameters rather than String.Format concatenation, which the list classes still use. Serial names are free text, and quotes in them would break formatted SQL. For the add case, Parent might not be a BaseChildEntity. In that case I fall back to 0 instead of throwing. It is probably worth checking later whether that case should be an error. The caller that picks a routine based on Mode still needs a look. A test should save a batch with a serial, rename it, and confirm that the row is linked to the right BatchAllocationsID and that a name containing an apostrophe is stored intact.